Adding or editing a Verfahren for a job position currently crashes with a null reference when the position's work-process reference matches no non-deleted WORKPROC record, for example because it was deleted. The action should quietly do nothing in that case.

AddOrEditVerfahren looks up the WORKPROC whose WP_PK equals jobPos.POS_WorkProc_REF and whose WP_Deleted is null. It uses FirstOrDefault and then reads .WP_Key straight away, so a missing record throws a NullReferenceException. That can happen when the referenced work process has been soft-deleted or the reference is stale. I will hold the FirstOrDefault result in a variable and return early when it is null. Nothing sensible can be done without a work process, because the view name detail_rehab_{key} is built from its key. Returning is simpler than falling back to the generic detail_jobposcost view. That view would still open with no valid work process behind it, so I won't do that.

A WORKPROC whose WP_Key is null still throws at ToLower. I leave that case alone in this change and update the comment so it states both behaviours. A test should check that a job position pointing at a deleted or missing WORKPROC makes the method return without throwing and without opening a view. It should also check that a valid reference still picks the matching view.